The connection monitor has two problems. When a refresh is slow, the next timer tick can start another refresh before the first one finishes, so requests overlap. Also, connection durations over a day are shown wrong: the hours wrap back after 23 and the days are dropped. Refreshes should never overlap, and durations should show the total hours.

Today the timer's Tick handler just awaits RefreshAsync. A WinForms timer keeps firing while that await is pending, so a refresh that runs longer than the interval lets a second one start on top of it. The simplest fix is to stop the timer at the start of the handler and start it again once RefreshAsync returns. RefreshAsync catches its own exceptions, so the restart is always reached. The form can close during the await, and the FormClosed handler disposes the timer, so I only restart when the form is not IsDisposed. It is probably worth checking whether IsDisposed is already true at that point after a normal close, or whether disposal happens later.

FormatDuration uses the "hh" format, which only shows the hours part from 0 to 23. That is why 90000 seconds comes out as "01:00:00". A custom format string cannot show total hours, so I build the string from (int)TotalHours, Minutes and Seconds, each padded to two digits. A test should check that 3725 gives "01:02:05" and 90000 gives "25:00:00", and also check 0 and a value with three-digit hours.